The time remaining until the next prize is only refreshed when a store prize text is set and the prize is not yet ready. Anything else that reads that remaining time can see a stale value. It should be kept current on every tick of the prize counter.

In PrizeCounter, after the one-second wait, TimeSinceLastPrize is recomputed from the saved "LastPrize" date. TimeUntilNextPrize, however, is only assigned inside the else branch. That branch runs only when StorePrizeText is not null and TimeSinceLastPrize has not passed TimeBetweenPrizes. If there is no StorePrizeText, or once the prize becomes available, the field keeps whatever it last held. Other readers of TimeUntilNextPrize probably rely on it being fresh, but which ones still needs a look.

I'll compute TimeUntilNextPrize right after TimeSinceLastPrize, outside the null check. The hours, minutes and seconds formatting stays in the else branch, reading the same value. When the prize is ready, the value goes negative. That seems acceptable, since it shows the prize is overdue, and the display branch does not format it. I'd rather not clamp it to zero without knowing what consumers expect.

A test should check that TimeUntilNextPrize updates when StorePrizeText is null, and that it equals TimeBetweenPrizes minus TimeSinceLastPrize both before and after the threshold.